A tutorial marked to always show never starts again once the player has viewed it, so the setting does nothing after the first time. Such a tutorial should start whenever its other conditions hold, whether or not it was viewed. Its previous-tutorial and dependency requirements should still apply.

NeedToStart is built from three conditions joined by AND. The first is plain !IsViewed. The second is the hyerarhycal check, which needs previous to exist and be viewed. The third is the depended check, which needs IsTutorialViewed(dependedTutorialId). The showAlways flag on the component plays no part in it. So once the viewed key is set, the whole expression is false for good. That is the cause: the viewed check cannot be bypassed. I will change only the first condition to (showAlways || !IsViewed). I will not clear the viewed key or skip setting it. Other tutorials probably read that key through previous.IsViewed or dependedTutorialId, so it has to stay accurate.

The hierarchy and dependency gates stay as they are. A showAlways tutorial whose previous is missing or unviewed must still not start. The summary comment needs updating to match. A test should pin down four things. A viewed tutorial with showAlways gives true. The same tutorial without showAlways gives false. A showAlways tutorial still gives false when hyerarhycal is set and previous is unviewed. It also gives false when depended is set and the dependency key is not 1.